On the Trainer's in-game HUD, tapping the trim up and trim down buttons should trim the elevator the same way the Home key does. The trim label should show the trim's deflection, and the elevator should carry that trim. Without this, touch players cannot trim the aircraft.

The controls panel setup already turns on overrides for the yaw and throttle axes. The yaw slider writes YawAxis.OverrideValue, so those axes take their value from the sliders and not from their usual input source. The elevator trim axis gets no override, so it probably keeps reading its normal source. Whatever the trim buttons write likely never reaches ElevatorTrimAxis.Value. The fix is to set FlightCommands.ElevatorTrimAxis.Override = true next to the other two, and to update the comment so it mentions the trim buttons. Wiring the buttons to the input service some other way would bypass the override pattern this panel already uses.

On the surface side, the elevator's control surface has to pick up the ElevatorTrim surface from the manager once the manager holds it, so that the trim is added to the deflection. A test should tap trim up four times and expect a label of "-0.2" and ElevatorTrimAxis.Value of 200. The elevator angle should come out at -Pitch - 0.2, meaning nose up. Tapping trim down four times should bring the axis back to 0.